When I edit a cruise profile's airspeed in the power settings editor, the value I type does not persist. After saving and reloading the aircraft library, the profile still shows the old airspeed. Typed airspeeds should be saved with the aircraft, because planning depends on them.

The editor builds its airspeed field as a DoubleBoundTextField bound to the "Airspeed" property of cruiseProfile itself. The test's model keeps the airspeed on the profile's entries, as FirstEntry.Airspeed, and that is what a reload reads back. So binding to the profile object is probably the fault. Whatever the binding writes to, or fails to write to, never reaches the entry that is serialized. The fix is to bind to cruiseProfile.FirstEntry instead. The same property name, format string, FormatFunction and speed-unit conversion still apply, so nothing else in the field setup needs to change. It is worth checking whether other fields in this editor have the same mistake, and whether FirstEntry can ever be null for a new profile.

A test should drive the real editor end to end. It adds a profile with one entry to a library aircraft, populates the CruiseProfileEditorScreen, focuses the airspeed field, types "125" and clears focus. Then it saves, reloads the library, and asserts that FirstEntry.Airspeed is 125.